Handlers for CREventTypeVerb use mixed names for the same actions. Some test New for creation, some Add, and updates and removals go by Change and Delete. The verbs should be one consistent create/update/destroy set, used the same way in every event handler, so that reading the code and adding new handlers is less error-prone.

The FertilizerMeterType handler in On_FertilizerMeterType_Event branches on args.EventTypeVerb. On New it loads the FertilizerMeterType and adds it to ItemLists. On Change it reloads the item and may call RemoveFertilizerMeterTypeFromList. On Delete it removes the item. Other handlers, such as the machine controller and product mix view models, use Add for the same creation case, so the vocabulary differs from handler to handler. I am settling every handler on Create, Update and Destroy.

This is purely a rename. Each branch keeps its body and its position in the if/else chain, so behaviour should not change as long as the enum members map one-to-one. Create has to replace both New and Add. The enum itself, every event raiser that sets EventTypeVerb, and all other subscribers must move in the same step, or the build breaks. It is also possible that a raiser keeps emitting a verb no handler matches any more, which I still need to check. A test should raise Create, Update and Destroy events for a FertilizerMeterType and confirm that the list is added to or pruned exactly as it was before.